The coverage plan autocomplete for a provider does not work as it should. It filters plans by the wrong identifier on the plan's insurance provider, so a provider's active plans may not match the search. The autocomplete should return the active plans whose insurance provider is the requested provider, narrowed by the search term. Several other lookups in the same service (plan names by service, plan names by provider category, plan document views by ids) build their own queries inline in the public methods. Their query logic should live in one place so the lookups stay consistent and easier to maintain.

Today GetProviderCoveragePlanNamesForAutoCompleteAsync filters on cp.InsuranceProvider.Id == providerId. Elsewhere in the coverage plan code, the provider-based lookup I am fixing alongside this one filters on InsuranceProvider.InsuranceProviderId. The document view mapping also reads InsuranceProvider.InsuranceProviderId and treats it as the provider key when it loads provider details. So the provider's id is probably held in InsuranceProviderId, and .Id is some other key. Comparing the incoming providerId with .Id likely never matches, or matches the wrong rows. The fix is to compare with InsuranceProviderId. The Active check, the term check (string.IsNullOrEmpty or Name.Contains), and the projection stay as they are.

The other three public methods each build a query by hand. GetCoveragePlanNamesByServiceIdAsync queries the coverage-plan/service link entities. It filters on x.CoveragePlan.ProviderId and x.Service.Id, and tests x.CoveragePlan != null only after it has already dereferenced CoveragePlan. It then projects Id and Text and calls Distinct. The document-view method maps entities with CoveragePlanMapper.ToCoveragePlanDocumentView inside a Select, after its early-return guard on the ids. The category lookup filters on InsuranceProvider.CategoryId and uses GetResultAsSelectListItemDtoAsync. I am moving each body into a private helper in the partial class: GetSelectTwoListByProviderAndServiceAsync, GetCoveragePlanDocumentListAsync and GetSelectTwoListByProviderCategoryAsync. Each public method then just awaits its helper. I keep the public signatures and return types, so callers and contracts do not change. I prefer this to reworking the manager API, because the manager already exposes GetQueryableAsync and that is enough here.

When I move the bodies, I have to keep what each lookup returns. The service lookup still needs its distinct Id and Text pairs. The category lookup still returns CoveragePlanValueObjectDto, not SelectTwoDto. The document lookup keeps its existing early return and its try/catch in the public method. I should also consider checking GetQueryableAsync for IsFailed instead of reading .Value directly, as the neighbouring provider lookup now does. Other partial files of this class are being trimmed of unused usings and of an older document-mapping helper, so I need to confirm that nothing still calls MapToDocumentsViewAsync.

A test should pin down the autocomplete. Seed plans whose InsuranceProvider.InsuranceProviderId equals the requested providerId, one of them inactive, and some under another provider. Expect only the active matching plans, and check that the term narrows them by name. For the refactored lookups, tests should show the results are unchanged. The service lookup returns each plan once even when several link rows point to it. The category lookup returns only plans in that category. The document lookup returns one view per requested id.